In the designer's item editor, rows whose Text cell holds DBNull (an empty or new row) crash. Removing the accelerator throws an invalid cast, and applying the row pushes DBNull into the component's Text property. Both paths should treat a missing text as null instead.

RemoveAccelerator hard-casts dr[TEXT] to string before handing it to InputUtil.RemoveAccelerator. When the DataRow cell is DBNull, which is what a freshly added or cleared row holds, that cast throws InvalidCastException. Later, when the row is written back to the component, pd.SetValue receives the raw cell value. For a DBNull cell that means DBNull itself goes to a string property, and the property probably rejects it. Both problems come from treating the cell's object value as though it were always a string.

Using "as string" makes DBNull or any non-string value become null. That seems a better fit than special-casing DBNull.Value at each site. I still need to check that InputUtil.RemoveAccelerator handles a null argument, and that the Text setter on the components accepts null. Tests should cover a DBNull Text row going through accelerator removal and through apply without throwing. They should also check that normal string text is handled exactly as before.